In the AutoCAD export selection store, GetViewsFolder and GetSharedViewsFolder each keep the path to the storage-location config file in a local named `shared`. The name suggests a shared folder rather than a config file path, which misleads readers, most of all in the method that actually deals with the shared views folder. The local should say what it holds, and behaviour must not change.

Both GetViewsFolder and GetSharedViewsFolder build a path under the user's ApplicationData folder, starting with "GarmeVia". They check that the file exists, read it, and deserialize it into a ViewsStorageLocationConfig. If its Folder is not blank they use that. The local holding this path is called `shared`, but it is the location of the config JSON, not a folder and not anything shared. In GetSharedViewsFolder this is especially confusing, because a reader could take `shared` for the folder being returned. Renaming it to `configPath` in both methods fixes the name where the value is used: the existence check, the read, and the declaration. I am not merging the two near-identical methods into one helper yet. That would be a bigger refactor, and this should stay a pure rename.

The rename is local to each method, so no callers change. The path segments, the try block and the deserialization stay exactly as they are. A related cleanup does the same kind of naming fix in the macro scanner, so the two fit together. No new test is needed beyond the existing behaviour: the resolved folder must stay the same when the config file exists, when it is missing, and when Folder is blank.